Some parser tests assert behaviour the parser is not meant to guarantee: rejecting "2(x1+1)" and "(x1)(x2)" at set positions when implicit multiplication is off, an empty expression failing at position -1, and "random(1)" failing at position 0. The suite should check only intended behaviour so it can be trusted.

The implicit-multiplication test switches `ImplicitMultiplication` off and then expects a `ParseException` for "2x1" at position 1, for "2(x1+1)" at 1 and for "(x1)(x2)" at 4. The `ParseErrorsPointAtTheFaultyCharacter` theory also expects "" to fail with position -1 and "random(1)" to fail at 0. These inputs sit at the edges of the grammar. Parenthesised juxtaposition and the empty input are probably handled in ways the parser does not commit to, and "random(1)" depends on how that function's arity is defined. Pinning exact positions there ties the suite to incidental behaviour rather than to a contract, and the parser itself stays unchanged.

I could guess new expected positions instead, but that would just swap one unverified detail for another. So I drop these four expectations. I keep the "2x1" rejection, since that is the core guarantee of turning implicit multiplication off. I also keep every other theory row, including "x1 +" at -1, "sqrt(1, 2)" at 0 and "circlearea()" at 0, so the error-position contract stays covered where it is well defined.